When the NetDocuments add-in is not installed or not registered, COMAddIns.Item throws instead of returning null. GetDMSVariables and IsThisDocumentFromDMS therefore crash instead of taking their existing "no add-in" path. A missing add-in should be logged and handled gracefully.

Both GetDMSVariables and IsThisDocumentFromDMS call ThisAddIn.Instance.Application.COMAddIns.Item(NetDocumentsProgId) and then check whether addIn is null. That null check looks like the intended fallback when NetDocuments is absent. In practice the Office COM collection's Item usually throws a COMException when the ProgId isn't registered, so the null branch is probably never reached and the exception escapes the method. I'll wrap only the lookup in a try/catch, log the exception through Common.Logger.LogException, and leave addIn as null so the existing null-handling code runs unchanged. For that I have to declare the variable up front as Microsoft.Office.Core.COMAddIn, because var can't be used with a null initializer outside the try.

I'm keeping the catch narrow, around the lookup alone, rather than wrapping the whole method. That way failures later in the method stay visible. I'm catching Exception, not just COMException, because the interop layer may surface other exception types. A helper method could remove the duplication between the two methods, but keeping the edit local is less risky.

A test should cover the case where Item throws. GetDMSVariables should then return whatever its null branch produces, IsThisDocumentFromDMS should follow its own null path, and both should log the exception rather than propagate it.